When an invoice window is open and a pre-invoice or temporary-invoice window is opened beside it, the invoice window starts behaving like the other kind. Refreshing, clicking a grid row or saving then treats a sale invoice as a pre-invoice. Each window should keep the invoice type it was opened with.

Right now btnRefresh_Click and GridViewFactor_Click pick between pre-invoice and invoice handling by reading VarPublic.FlagPishFactor. That is a static flag shared by every window. Opening a second window from the sales main window, such as a pre-invoice one, probably sets that flag, and the invoice window that is already open then follows it. The cure is for each form to copy the flag into its own field when it loads and to read that field from then on. The field is FlagPishFactorInForm, with FlagFactorTempInForm alongside it. I prefer this to resetting the global on activation, because that depends on focus order and is fragile.

The same reads appear in the save path, the printer-settings and table queries, the audit-log labels, the delete path and the search path. All of them switch to the form fields together, so no read of the global is left behind. A test should open an invoice window and then a pre-invoice or temporary window, save in the first one, and check that the insert goes to Sale_tbl_Factor.